The Stories controller still publishes its bottom-panel lock and unlock events under the old "SM.StoriesSlot" event-bus source. Slot components now listen on "BRITEVEX.StoriesSlot", so these events go unheard and the panel never locks. It should use the BRITEVEX source consistently.

Right now this Stories controller flips its _isLocked flag, logs "Lock machine panel" or "Unlock machine panel", and calls PublishSimple with the "SM.StoriesSlot" source and the "LockBottomPanel" or "UnlockBottomPanel" event name. The slot-side Stories component that subscribes to these events is moving to "BRITEVEX.StoriesSlot", along with the other sources that have the SM prefix. The event bus probably matches on the exact source string. If only one side is renamed, the subscriber silently gets nothing: the bottom panel and cheat area stay usable while a story sequence expects them to be locked.

The fix is to change the two source strings here to "BRITEVEX.StoriesSlot". Only the source changes; the event names stay the same, and so does the _isLocked guard logic. I also need to search the project for any leftover "SM." source strings, since a single stray one breaks a pairing without any error. A test should check that lock and unlock publish on "BRITEVEX.StoriesSlot" with the exact event names the subscriber registers.